Several source comments in an enum in GalmeRen.Core.Const still carry internal tracker labels such as "issue 7 (GUI 002)" and "issue 9". Outside that tracker the labels mean nothing, and they clutter the documentation. The comments should keep their explanation and drop the issue references.

Two comments in this enum carry tracker labels. One is the plain comment above FormalUser through GakunaviMode, which says these are other editions that screens branch on and that never become this product's APP_MODE. The other is the XML summary on API, which says the mode is for API use and no authentication format goes in the header. Each starts with an issue prefix. The label adds nothing for a reader, and inside the summary it also shows up in IntelliSense. I keep the Japanese explanation word for word and delete only the prefix. No values, names or order change, so compiled behavior stays the same.

The same cleanup runs through the related enums: InternetProtocolType, the service state flags, MessagesForUsers region markers, VirtualFolderType and XFBSErrorCode. A test fixture string "issue 8" also becomes "sample", so the upload/download test's written text and its assertion change together. No new test is needed here. The existing build and tests only need to pass unchanged.